Several test classes each run their own small loopback HTTP server: they probe for a free port, start a listener, loop over incoming requests and close responses. The SIEM tests borrow a helper that lives under the monitoring tests and must reach it by a qualified name. This duplication makes fixes to port handling or shutdown land in one place but not the others. All tests that need a local HTTP endpoint should share one server helper, usable from any test namespace without qualification, with unchanged test behaviour.

Right now the SIEM rule tests create their endpoints through `Monitoring.Loopback`, a handler-based helper that takes a callback per request and exposes a `Url` ending in a slash, since the tests append paths like "services/collector/event" directly. Meanwhile `LoopbackModel` in the AI tests and the `Mirror` nested inside `SeccavCliTests` each hand-roll the same pattern: a `TcpListener` probe on port 0, an `HttpListener` with a prefix, and a `Task.Run` loop that swallows the exception when the listener closes. That is three copies of the same fragile logic.

I want `Loopback` reachable without the `Monitoring.` qualifier so every test namespace can use it, and the bespoke servers rebuilt on top of it. `LoopbackModel` and `Mirror` keep their public shape: their `Url` stays slash-free by trimming the trailing slash from the helper's URL, and their request recording stays lock-guarded, because handlers may run concurrently. Handlers become synchronous callbacks, so the async writes turn into plain stream writes. I pull `Mirror` out of `SeccavCliTests` as an internal type so `MonitoringJobTests` can reuse it instead of its ad-hoc file server, and assert on `mirror.Requests` rather than a local path list.

In this file the only work is dropping the qualifier at the three construction sites: the webhook replay, the HTTP mode test and the 503 failure case. The call sites and `hook.Url` concatenations otherwise stay as they are. The existing assertions on posted bodies, authorization headers and queued failure reasons should keep passing unchanged, which is the check that the shared helper behaves like the old ones.